The static helper class in Telsalin that converts between .NET values and pockets is named `Module1`. That name says nothing about what the class does, so code like `Module1.Data(p)` or `Module1.PockToType(...)` is hard to read. The class should get a name that says it holds pocket conversions, and every caller should use that name, with no change in behaviour.

The class's summary comment already says "Conversions between .NET values and pockets", and its members fit that: `Data`, `CellSize`, `PockToType`, `PockToString`, `ObjectToPock`, `StringToPock`. So I am renaming it to `PocketConversions`, which matches the comment. It is `internal static`, so all callers live in this assembly. I am doing a straight rename and keeping the members as they are. A thin wrapper or alias would leave two names for the same thing.

In this file, the callers are `get_pp`, which uses `Data` for nested access, the copy routine, which uses `CellSize` and `Data` for `Buffer.MemoryCopy`, and `pocktoint32`. In the companion file, they are the `pocktostring`, `pocktoobj`, `objtopock` and `stringtopock` overloads. Each reference changes its qualifier and nothing else. I still need to search the whole project for any remaining `Module1` references, including any reflection or string-based uses, though an internal static helper probably has none. The build succeeding is the main check. The existing conversion tests should pass unchanged, showing that values still round-trip.